The inventory screen can crash when no reference unit is selected. This happens when a GPS position update arrives, or when the reference-unit selection routine runs, while nothing is chosen. Both paths should do nothing until a reference unit exists, so that field users do not hit errors.

In the GPS handler, the code averages three WGS84 readings into currentGpsPosition. It then goes on to read the reference unit's coordinates, with ruNorth taken from the TCordEast column and ruEast from TCordNorth, and computes a direction from them. None of that work checks whether _selectedRu has been set. selectReferenceUnit likewise switches the cursor to a wait cursor and works on the selection with no such check. With nothing selected, both paths probably dereference null.

I'll put an early return on a null _selectedRu in each place. In the GPS handler it goes after the averaged position is stored, so currentGpsPosition stays up to date and only the direction math is skipped. In selectReferenceUnit it goes before the wait cursor is set, so the cursor is never left stuck. I'm leaving the coordinate swap comment and its argument order alone.

Tests should cover two cases with no unit selected: a GPS update must still set currentGpsPosition without throwing, and calling selectReferenceUnit must leave the cursor unchanged.